We are adding preview dialogs for filters with four, five and six sliders, plus check boxes, colour pickers, lists and a brush. Today each dialog has to fill its own controls from the filter's parameters and write values back by hand. Every new form repeats that logic and could drift, for example by hiding an unused control in one form but not another, or by adding an undo step on every slider tick. We want one shared way for a dialog to show a filter's parameters in its controls and push edits back to the live preview, so that all these forms behave the same.

The filter description class, probably the FilterInfo that the new PreviewForm4, PreviewForm5 and PreviewForm6 hold as info, already keeps everything a dialog needs. It has the mask flag, the intPar, boolPar, colorPar and listPar arrays, and a colors grid. What it lacks is any link to controls. Each form would have to read those arrays itself, work out visibility and labels, and decide when to refresh the Preview. With three near-identical forms, and probably more later, I want that logic in one place next to the data it reads.

I'll add a "Dialog controls" region. The Init methods take a parameter number counted from 1, so they match the control names trackBar1, checkBox1 and cmbList1, and index the array at n - 1. A null entry hides the control. Bool and colour parameters are also hidden when their Hide flag is set. InitColorParameter hides or shows the label, the colour button and the pick button together, so a form can't end up with a stray pick button. InitIntParameter copies Minimum, Maximum and Value and uses the parameter's localized name as the slider label. An overload with showName false leaves the label empty for dialogs that label the slider themselves. InitBrushControl just follows mask.

For lists I fill the combo box from par.Text(language, i) joined with par.Unit, trimmed so that an empty unit leaves no trailing space. The selected index is clamped to the range from -1 to Count - 1, because a stored value beyond the item list would otherwise throw.

The Set methods all take the form, the preview, and the dialog's updating flag, and they return early while the dialog is loading its controls. Without that guard, setting a control's value in Init would fire its change event, write the value back and refresh the preview for nothing. The form argument is accepted but not used yet; I'm keeping it so every call site has the same shape. SetIntParameter needs the most care. While the slider is moving (tracking true), I skip the call if the value hasn't changed. I call preview.RefreshFilter(!tracking), so only the final release asks the preview to keep an undo step, and that release always refreshes even when the value hasn't changed. SetListParameter ignores a negative index, because a combo box reports -1 while it is being cleared. SetColors copies the top-left size × size block into colors and only reallocates when the existing grid is smaller in either dimension, so a larger grid stays as it is.

The alternative the code suggests is a base form class that owns these handlers. But the forms differ in slider count and layout, and WinForms designer inheritance is awkward, so methods on the info object that each form calls from its own event handlers are simpler. The new forms then need their Load and change handlers wired to these calls with the correct n. Whether the parameter arrays are always long enough for the highest n a form uses (six sliders, two of each other kind) still needs a look.

Tests should cover the following. A null parameter hides its control, and a hidden bool or colour parameter does too. A list value past the end clamps to the last item. An empty unit produces no trailing space. Nothing changes while updating is true. A repeated value during tracking doesn't refresh, while a release refreshes with true. A -1 list index is ignored. SetColors copies exactly size × size entries and keeps a larger existing grid.